In the SM units grid, three things go wrong. Re-enabling a unit always resets its temperature sensor to "disabled" and throws away whatever sensor was already chosen. Copying or filling from a selected cell picks up the wrong value for the temperature and description columns when that cell is still being edited. Replicating a scan skips any scanned unit whose IU, OU and type match a disabled entry, so those units never get added. Users lose settings or units without any sign of it.

When a row becomes enabled, the handler makes COL_TEMP editable and then always writes the DISABLED sensor text into it, whatever the cell held before. That only makes sense if the cell shows the NA placeholder that a disabled or non-applicable row carries. Otherwise a valid sensor choice gets clobbered. I will overwrite the cell only when its current text equals GetTempSensorTextFromIndex(SmTempSensor.NA). I compare strings through Convert.ToString so that a null cell value causes no trouble. A null or any real sensor value is left alone.

In the block that reads the value from the selected cell, COL_TYPE, COL_IU and COL_OU already take CurrentCell.EditedFormattedValue, so they see the in-progress edit. COL_TEMP and COL_DESCRIPTION fall through to whatever the earlier branches produce. I am adding one more else-if so those two columns also use EditedFormattedValue. This is simpler than committing the edit first. It also matches how the neighbouring columns already behave.

In the Replicate branch, the duplicate check compares a scanned unit against every entry in _units, including disabled slots. A disabled slot is effectively empty, since it is exactly where new units get placed. So a stale disabled entry with the same IU, OU and type blocks the scanned unit from being added. Adding x.enabled to the FindIndex predicate makes only enabled entries count as duplicates. I am updating the comment to say "no enabled entry".

A matching scanned unit may then land in a different disabled slot than the stale one, namely the first disabled slot, and take that slot's idx. That fits the documented behaviour. Tests should check that a scanned unit matching only a disabled entry gets replicated, that one matching an enabled entry is still skipped, and that re-enabling a row keeps a non-NA sensor value.